Opening the availability request settings today shows only an empty placeholder window that bears the controller's name. Users need a real window that lists customers' availability requests, with their article, e-mail, date and status. They need to filter to open requests and to delete requests and save the deletions.

Right now VerfuegbarkeitsanfragenController.Run creates a bare System.Windows.Forms.Form whose only content is a title set to the controller's name. It shows that form modally with no owner. Nothing in it reads or edits tVerfuegbarkeitsAnfrage, so the entry point does nothing useful. I'm building VerfuegbarkeitsanfragenForm, a cylatroForm with the list, the "Nur offene Anfragen" filter and the Löschen/Speichern/Schließen buttons. Run then only needs to construct that form and show it. I also pass CppConnector.Instance.MainWindow as the owner, so the dialog stays tied to the main window. With that, the System.Windows.Forms using is no longer needed in this file.

The test should open the form through the CYLATRO_Verfuegbarkeitsanfragen entry point. It should check that only open requests are listed by default and that all three appear once the filter is unchecked. It should then delete one row and click Speichern twice, and expect exactly one DELETE for that key.